The per-fluid rate arrays on production profiles are exposed under a generic "Rate" name. That name hides what the numbers are: rates averaged over calendar days, which is also what the database columns hold (for example OilPerCalendarDay). Calendar-day rates are easy to confuse with per-operating-day rates, and the confusion produces wrong totals. The profile code that writes rows to the database, copies a single time step, and computes reference-fluid quantity over a period should refer to the rate accessor as the per-calendar-day rate, consistently across the codebase.

In this part of DatabaseProductionProfile, three places read or write the generic Rate member on the rate-and-cumulative arrays. The row-building loop writes Cumulative, then Rate, then RateCapacity when HasUnspecifiedRateCapacity is False. The single-index copy loop runs over indices 0 to 20 and copies Cumulative, Rate and RateCapacity from the source index into slot 0. The reference-fluid function multiplies deltaDays, taken from the actual date difference, by a combination of the oil, produced gas, injection gas and injection water rates. That multiplication is only right if those rates are per calendar day. The comment already says the days come from the dates and are not derived from calendar days, which makes an ambiguous "Rate" name a trap here.

I'm renaming the accessor to RatePerCalendarDay throughout rather than adding a second property next to Rate. Keeping both names would let new code keep using the vague one. The loader already assigns from the *PerCalendarDay database columns, the aggregation code sums the weighted rates, and Node stores RatesCD into the results profile. All of them should use the same name, so every call site moves over together. The Node file also switches to NetworkTypeList.ftProduction in the same sweep. That comparison still needs a check that the enum value means the same thing.

The behaviour should not change at all. Column order in CurrentRow stays cumulative, then rate, then the optional capacity. The 0-to-20 copy loop keeps its bounds. The deltaDays arithmetic is untouched. Any remaining references to the old Rate member elsewhere in the project will fail to compile, and I need to find them all. A test should check that a round-trip write and read, and ReferenceFluid over a step, give the same values as before.